Every master-key form looks up the selected key with its own hand-written "is anything selected?" guard before indexing into the key list. The guards vary between `> -1`, `> NOT_SELECTED`, and early returns. Callers should simply ask MSUDS for the key at an index and get null when nothing valid is selected.

Today each handler, such as `toolStripMenuItem_DeleteSeq_Click` and `contextMenuStrip1_Opening` here, computes `(m_SelectedMasterKey > -1) ? MSUDS.MasterKeys[m_SelectedMasterKey] : null`. A sibling form does the same thing with `NOT_SELECTED`, and two drag-over handlers return early when the index is below zero. This guard only checks the lower bound, and it is copied everywhere. I will give MSUDS an indexer that owns the check and returns null for a negative index. It should probably also return null for an index past the end of the list. I need to confirm that against how `MasterKeys` is sized.

I prefer this to tidying each site on its own because it keeps the bounds rule in one place. Every caller already null-checks the result, so the behaviour stays the same. In the drag-over handlers that drop the early return, `m_SelGrid` was already being set before the guard. A null key then falls through the existing `SelectedMK != null` test. The redundant `m_SelectedMasterKey > -1` tests in the delete, copy and paste conditions can stay. A test should pin down that index -1 yields null, a valid index yields the same key as `MasterKeys[i]`, and an index at or beyond the count does not throw.